On the entrance server page, choosing a reader in one terminal's dropdown sets that reader on every terminal in the list. This happens for both the In and the Out terminals. Only the terminal whose dropdown changed should take the new reader, so the others keep their own assignment.

Both handlers work the same way. They read ds_InTerminals or ds_OutTerminals back from Session, then loop over every row of Tables[0] and write newvalue into Reader_Id. So the last selection overwrites every terminal. The handler already knows which dropdown fired through ddlno, which looks 1-based. I will take the single row at Rows[ddlno - 1] and set Reader_Id only there, in both the In and Out handlers. I won't look the row up by some key column, because the rows are probably bound in the same order as the dropdowns. The positional index matches that, but I still need to check it. An out-of-range ddlno would now throw instead of silently overwriting every row, so I should confirm that ddlno always comes from a bound dropdown.

The file also drops its using of BusinessAccessLayer, as several other pages do in this change. I still need to check that nothing left in this page depends on that namespace. A test should change, say, the second In dropdown and assert that only row index 1 gets the new Reader_Id while the other rows keep theirs. It should do the same for the Out terminals.